Backups need two guarantees that nothing checks today. First, pointing a backup at the live database file must be refused with a clear message and leave the data intact. Second, an automatic backup whose target folder has vanished must report the failure and must not record a last success, so users aren't misled.

The backup tests already cover creating and restoring archives and clearing the stored secret when automatic backup is configured off. Nothing pins down what happens when the archive path is the active database itself. Nothing pins down what happens when the configured folder disappears after setup. These are easy to break in the backup services, probably PortableBackupService and AutomaticBackupService, and easy to miss. Writing over the active database would destroy the data the user meant to protect. A silent failure would leave a stale or false "last success" that hides a broken schedule.

I'll add two tests rather than loosen anything. The first seeds a source database and calls CreateAsync with the source path as the archive. It expects an InvalidOperationException reading "Choose an archive file, not the active database." and then reopens the database to confirm the viewer "sarah" is still there. The second configures a daily schedule into a fresh folder, deletes the folder, and calls RunDueAsync. It asserts that Status starts with "Automatic backup couldn’t complete." and that LoadAsync reports a null LastSuccess. If the services don't behave this way yet, they need a look.